Callers cannot invoke `SDSShiftRequestLines.find_Original` with just a shift request id, or with an id plus a for-update flag. Only the full form with the internal "omitted" flag can be called. Callers should be able to use the short forms, the same way they already can with `find`.

Today `find_Original` exists only as the full static method taking `_shiftRequestId`, `_forUpdate` and a trailing `_forUpdateOmitted` flag. That flag carries a `DefaultParameterValueAttribute(true)`. C# callers don't reliably pick up that default, so they must pass all three arguments and know what the trailing flag means. `find` already has a convenience overload that forwards the caller's `_forUpdate` with `false` for the flag. `find_Original` lacks them, which is probably why calls to it fail to resolve.

I'll add two `[DebuggerHidden]` overloads. The one-argument form forwards `default(bool)` with the flag `true`. The two-argument form forwards the caller's `_forUpdate` with the flag `false`. This matches how `find` and the sibling tables in related files do it. I'm adding overloads rather than changing the existing signature, because the existing signature also has to stay callable. A test should check that the one-argument call reaches the full method with the omitted flag `true`, and that an explicit `_forUpdate` arrives with the flag `false`.